Opening a second confirmation dialog while one is still showing leaves the first caller's task waiting forever, because its answer can never arrive. Any still-open dialog should resolve as "no" when replaced, so earlier callers finish and do not hang.

Today `ShowDialog` overwrites the `autoResetEvent` field with a fresh event. The background task then waits on whatever that field holds when it runs. If a second dialog is opened once the earlier task is waiting, the earlier task is left on an event nobody will ever signal, so it never completes. Each call should keep its own event in a local, wait on that, and signal the event it replaces. The replaced caller must answer false, not whatever `dialogResult` holds. So after waking, a caller trusts `dialogResult` only if its event is still the current `autoResetEvent`. I prefer this to queueing dialogs, because the single set of `DialogTitle`/`DialogText` properties can show only one dialog at a time.

Signalling the replaced event needs the field to be non-null on the first call. So `autoResetEvent` probably has to be set up where it is declared or in the constructor, and that needs a look. A test should open two dialogs back to back and check that the first task returns false. It should then answer the second one and check that it returns the real choice. A third dialog should also make the second one return false.